The screen dump labels an element "pulsing" whenever it carries a scale tween and its scale isn't exactly one. One-shot scale tweens that are mid-run or finished off-unit get wrongly reported as pulsing. Only genuinely looping, back-and-forth scale tweens should be reported that way.

Right now the dump loop checks each live object: if it has an enabled Animator it prints "animated", otherwise it prints "pulsing" when a UITweenScale is attached and transform.localScale differs from Vector3.one. That test ignores what kind of tween it is. A tween that plays once (a pop-in, say) and stops at a non-unit scale, or is caught partway through, meets the same condition. The report then claims continuous pulsing that isn't happening, which misleads anyone reading the output or asserting on it.

I'll fetch the UITweenScale once and also require its m_aniType to be UITween.AniType.PingPong, keeping the scale check so a ping-pong tween sitting exactly at one still prints nothing. The Animator branch stays first, as before. A test should pin down that a ping-pong scale tween off unit scale still prints "pulsing", and that a non-ping-pong scale tween off unit scale no longer does.